The payment filter in the news section maps its seven receiver-type checkboxes to receiver types that no longer fit. The payment receiver types now distinguish employed staff, workers, assisted persons, health insurance, the tax office, other receivers and manually entered payments. The filter still refers to the older categories, so checking a box either does not select the intended group or does not build at all. Each checkbox should again select exactly its own group, and several checked boxes should combine. This matters because payments are reviewed and sent to transfer forms from this filtered view.

The filter handler starts with filter.ReceiverType set to null. For each checked box from checkBoxType0 to checkBoxType6, it either sets the value to that box's Payment.ReceiverType or ORs it into what is already there. The comment says this relies on every ReceiverType value having its own bit, and that no checked box leaves the value null. The box-to-type mapping is the problem. It uses Employee, Worker, Others, Insurance, Tax, Authority and Legal, while the receiver types now in use are Employed, Worker, Assistend, HealthInsurance, TaxOffice, Other and Manual.

I will keep the structure of the handler and only change the member each box maps to. In order, the boxes become Employed, Worker, Assistend, HealthInsurance, TaxOffice, Other and Manual. Two of these are moves, not simple renames. Box 2 changes from Others to Assistend, and box 5 changes from Authority to Other. I need to check the designer labels of checkBoxType2 and checkBoxType5, and of the rest, to confirm the captions match this order. Otherwise the filter will be correct in code but wrong on screen. I could rewrite the seven near-identical lines as a table of checkbox and type pairs. That would remove the repetition, but it is a separate cleanup from the mapping fix, so I will leave it for now.

The bitwise OR only works if the new members are distinct flag bits and none of them is zero. If Employed were 0, for example, combining it with other types would lose it. I still need to look at the enum declaration to confirm this. I also need to check every other place that switches on or keys dictionaries by these receiver types. The open-payment dictionaries and CreatePaymentDataSet are keyed by Payment.ReceiverType, so they probably need the same update.

A test should check three things. Each checkbox on its own yields exactly its mapped type. A combination of boxes yields the OR of their types and matches payments of each included type. No checked box leaves ReceiverType null, which means no filtering.